In the summary view, horizontal scrolling does not reach the last column of actuator tables when that column is only partly filled. For example, with three tables the final column is cut off and cannot be scrolled into view. The scrollable width should cover every column. Separately, disposing the view should detach handlers from all actuator tables reliably.

Right now the layout routine sets AutoScrollMinSize's width to LeftControlsGap * 2 plus width times the truncated quotient num / ActuatorsInColumn. The truncation drops any partial last column, and the formula also ignores the spacing between columns. The layout loop already tracks minX as it places tables, so I base the width on that: LeftControlsGap plus minX, clamped with Math.Max so it never falls below LeftControlsGap. This avoids recomputing the geometry and getting the gaps or a partial column wrong again. I also replace the outdated comment that described the truncation. The height formula stays as it is. I still need to check what minX holds at this point, most likely the right edge of the last column.

In the dispose path, the loop runs over Controls directly. If detaching a handler or disposing a control removes it from Controls, the enumeration breaks. Iterating over an ArrayList snapshot avoids this. Tests should check that a partial last column sits inside the scroll width for counts like 3 with two per column, and that disposing runs without errors.